The registered-device list shows the wrong icon for each device. The icon converter still maps the status codes Accepted and Sent, but the device statuses are now NumberEntered and RegisteredByConsumer. The number-entered and consumer-registered states should get their own icons again, matching the captions.

Right now PloomImageConverter switches on device.DeviceStatusCode and returns "ic_dowload" for Accepted and "ic_green_check" for Sent. Everything else falls through to the default not-accepted icon. The device status meanings have moved to NumberEntered and RegisteredByConsumer. PloomNameConverter is being updated to use those codes for the number-sent and registered captions. If the image converter stays keyed on the old codes, its icon no longer matches the caption next to it.

I'll keep the two icon strings and just swap the case labels, so NumberEntered gets "ic_dowload" and RegisteredByConsumer gets "ic_green_check". The doc comment needs the same wording change. This mirrors PloomNameConverter case for case, so the two converters agree. The null check on the value and the default branch stay as they are.

Accepted and Sent now fall into the default branch and get the not-accepted icon. I still need to check whether those codes still occur anywhere. A test should pin down each status-to-icon mapping, including the default.